When cluster rendering is selected and cluster setup fails, no renderer exists, yet the render path still tries to start a render on it and fails instead of settling. The view should go back to idle in that case. The teardown handler that destroys the renderer and kills the cluster should also report its completion.

In DoRender, after view options are set and the renderer API's RendererMutex is released, the code calls Renderer.BeginRender unconditionally. The renderer creation path, when RendererSelection is Cluster and InitializeClusterFromUserSettings returns false, only calls Renderer?.Cancel(false). Its comment claims it then goes on to create or validate a local renderer, but that does not seem to be what happens, so Renderer can be null by the time DoRender reaches BeginRender. I would rather not quietly fall back to a local renderer when the user asked for cluster rendering. Instead, DoRender should check for a null Renderer after releasing the mutex, set CurrentState to RenderingState.Idle, and return. I will correct the comment to describe this. Checking after the mutex release keeps the mutex balanced on this path.

Separately, the handler that calls DestroyRenderer and KillCluster(true) never calls SetResult on its event argument. Whatever waits on that result is probably left hanging, so I will set it to true once cleanup finishes. Tests should cover two things. A failed cluster init should leave the state Idle with no exception. The teardown event should complete with a true result.